The drive-letter naming for partitions, CD-ROMs and floppies builds the letter from bare numbers, 67 and 65, which readers have to translate into 'C' and 'A' in their heads. Make the starting letter obvious at a glance in both the internal name and the display name paths, while keeping every produced name exactly as it is today.

Both the internal naming switch and the display-name switch turn a device enumerator into a letter by adding it to a code point. LogicalDisks and Optical start at 67 and RemovableStorage starts at 65. The numbers are correct, but nothing in the code says that 67 is 'C' and 65 is 'A'. That makes the code harder to review and hides the link to the existing comment about running past 'Z'. I want to write the base as a character literal. In C#, 'C' + devEnumerator promotes to int, so the existing (char) cast still applies and the output is the same. I prefer a literal to a named constant because the letter itself is the clearest way to say what is meant, and each base is used only a few times.

The missing range check is a separate concern. The comment already describes it, and I am not handling it here. The change is local to these two methods, so nothing else needs to be updated. A test should check that enumerator 0 still gives "Partition C", "CD-ROM C" and "FLOPPY A", and that larger values step through the letters just as they do now, in both methods.